Each RENRANIX_HOMEIMG model instance builds its own copy of the name-to-accessor tables used for looking up and assigning column values by field name. These tables never differ from one instance to another, yet every time a row is materialized (for example when a list of home images is loaded), both dictionaries and all their delegates are allocated again. I want these lookup tables built once and shared by every instance, so loading many rows stops paying that repeated cost. The by-name get/set behaviour, key names and key order must stay exactly as they are now.

Right now `_getbox` and `_setbox` are instance fields on RENRANIX_HOMEIMG, each set up with a collection initializer. That means every construction of the model allocates two dictionaries with seven entries each, plus the lambdas stored in them. None of those lambdas capture instance state. Each one takes the target model `m` as a parameter (and, for setters, the value `v`), so the contents are identical for every object. The per-instance allocation is pure overhead, and it grows with row count whenever the class is used as an ORM entity or DTO.

The smallest fix is to mark both fields `static`. The delegates already get the instance passed in explicitly, so they stay correct when shared. I'd rather not move the lookup to reflection or a switch statement, because the comments say GetFieldList returns the keys in insertion order and GetValue/SetValue look up by string. Keeping the same dictionaries keeps those contracts as they are. I'm not adding `readonly` in this step because I'm only making the scoped change. I still need to check that nothing writes to `_getbox` or `_setbox` per instance. If something does, sharing them would leak that change across every object. I also need to confirm that GetValue, SetValue and GetFieldList only read these fields through members that can reach a static. If there are only reads and no mutation, concurrent access to the shared dictionaries is fine.

The documented quirks do not change. Null passes through for string columns, Convert.ToDateTime(null) stores DateTime.MinValue, and an unknown name throws KeyNotFoundException. Tests should cover three things. Two separate instances stay independent after calling SetValue on one of them. GetFieldList still returns the seven keys in the same order. The null and unknown-key behaviour matches what the comments describe.